When an employer record is saved, the insurance validation refuses the save unless medical insurance is ticked. An employer that enrols only in endowment, unemployment or the compo scheme is rejected by mistake. The save should go through whenever at least one insurance type is ticked.

The check before saving looks only at chboMedical.Checked. If medical is unticked, it shows the "单位至少选择一个参加险种，请重新选择！" message, even when endowment, unemployment or compo is ticked. The message says "at least one type", but the condition means "medical is required". The old comment even admits that medical is in practice the only box that lets this check pass. So this is a wrong condition, not a deliberate rule. I'm making the check refuse only when all four boxes, chboEndowment, chboUnemployment, chboCompo and chboMedical, are unticked, and updating the comment to match.

Focus still moves to chboEndowment after the message. That fits better now, since it is the first box in the group. A test should cover three cases. A form with only one non-medical box ticked saves. A form with only medical ticked still saves. A form with none ticked shows the message. If other insurance checkboxes exist on the form, they probably belong in the condition too, and that still needs a look.